Code comments across the codebase still cite planning-document identifiers, such as acceptance-criteria tags like "AC5" and "AC9" and section marks like "§2" or "§F-2". These references mean nothing to readers who do not have those documents. The comments should make sense on their own, and their explanatory text should stay.

In RaResult, two comments still point into a requirements document. The trailing comment on HasMinimal ends with "(AC5)", and the summary on EmptyHint begins with "AC9:". Neither tag helps a reader. The comments already say what matters: the minimal form matches the original when Status is AlreadyMinimal, and when the status is not Ok the UI should highlight the failure, with EmptyHint returning StatusMessage. The fix is to drop only the tags and keep the Polish wording as it is, capitalising the first word where the tag used to start the sentence.

I am not rewording or translating the comments, because the goal is narrow and keeping to it limits churn. The other files in this cleanup, such as FontPolicy and HelpBlockKind, get the same treatment with their § references. This is comment-only, so behaviour does not change and there is nothing to test beyond checking that the code still builds.